Dictation audio goes to the server only after recording ends, as one payload, so the user waits on the whole upload before transcription can start. The client should be able to stream audio while the user is still speaking, when the server says it supports this. It should also be able to show formatted text as the server produces it, rather than waiting for the final result.

The WebSocket models today describe one shape for a request. WsTranscribeMetadata carries session_id, languages, main_language, tone, translate, target_language, dictionary, recording_duration_ms and audio_format, and the audio follows once recording is done. There is a WsResult whose streamed flag defaults to false when the key is absent, but no message opens a session before the audio exists. There is none that ends one, and none that carries partial formatted text back. I add a start message with the same fields as the metadata plus a type, an end message carrying session_id and the final recording_duration_ms, and a small type/text record for format deltas.

I keep these as separate records rather than overloading WsTranscribeMetadata with optional fields. The wire contracts differ, and a distinct type field keeps the server's dispatch plain. The duration sent at start is probably only a placeholder, since the real figure is known only at audio end. The client side still needs to send PCM chunks as binary frames between start and end, and to read streaming_upload_enabled from auth_ok. Tests should check that exactly one start frame, then the binary chunks, then an end frame arrive in order. They should also check the serialized key names and that deltas surface to the caller.